The base sprite class that every GUI panel inherits from has become a catch-all. It declares do-nothing hooks for shop tabs and trading, gold transactions, settings, full-screen toggling, spells and achievements, so every panel carries methods that mean nothing to it. A shop method that is misspelled or forgotten on a panel silently does nothing instead of failing to build. The base class should hold only what all panels share, such as click and key handling. The shop should own its tab, trading and gold behaviour, while still letting subclasses customise it.

Today USprite declares virtual stubs for initializeTabs, getActiveTab, fillTabsWithRandomItems, emptyAllTabs, tryToCommerce, makeGoldTransaction and findSuitableSlotForItem. UShop overrides all of them. The base also carries hooks for settings, full-screen toggling, spells and achievements, plus an OnClick(UButton) overload that just forwards to OnClick(UGUIObject). None of this is shared behaviour. It exists so that callers holding a plain USprite can call shop or settings methods without a cast, and the cost is that a wrong call compiles and quietly returns null, false or nothing.

I'll trim USprite down to OnClick(UGUIObject) and OnKeyAction. In UShop, the seven shop methods change from override to virtual, so UShop becomes the root of those methods and subclasses can still override them. I could keep the stubs and only mark them obsolete, but that keeps the silent no-op paths alive, so I'd rather let the compiler find every misuse. The other panels' methods (Show, applySettings, setSpells, setAchievements and the rest) need the same treatment in their own classes: wherever they were overrides, they become plain or virtual declarations.

The main work is with callers. Any code that calls these methods through a USprite reference will no longer build. Those sites need the concrete UShop type, or a cast with a null check, and each one still needs a look. For OnClick, a call with a UButton should now probably bind to OnClick(UGUIObject), assuming UButton derives from UGUIObject. Any panel that overrode the UButton overload has to be checked, because that override loses its base method. A test should check that the shop behaves exactly as before through a UShop reference. A purchase without enough gold is still rejected, a quantity of 3 at value 50 still costs 150 gold, and findSuitableSlotForItem returns null when no tab is active or every slot is full.